The Turkish language is referred to by different names in different scripts. The language system says TURKISH and the main menu says TURKIYE, so the scripts disagree with each other and with the language enum, and the project does not build. Every script should use one name for Turkish, so that language detection, translation and the menu dropdown all compile and agree.

In the language system, Turkish appears in three places. Startup detection sets it when Application.systemLanguage is Turkish. TranslateOneThing uses it in a nested ternary. The per-text loop in the scene translator uses it in the Turkish branch. All three refer to Languages.TURKISH, while the main menu's dropdown setup compares against Languages.TURKIYE. Both cannot match one enum member. I am settling on Languages.TÜRKÇE, the native name, and updating the main menu to match. The enum declaration itself probably needs the same name, and I still need to check that. Renaming the member, rather than adding an alias, keeps a single value that SettingsSystem can store in PlayerPrefs as an int. Saved settings survive as long as the member keeps its position in the enum.

This is purely a rename. I leave the translation logic exactly as it is, because reworking it belongs in a separate change. Other scripts may still use one of the old spellings, so I need to search the whole project for TURKISH and TURKIYE. LevelSystem only checks whether the language is ENGLISH, so it should be unaffected. A test should confirm three things: that the project builds, that a Turkish system language selects TÜRKÇE, and that the menu dropdown shows index 1 for it.